On the APC1700 "TimeAdjust" clock page, the button next to the clock value entry should send that group through the calibration write path. The write should target JianKongAddr + 71, carry a seven-byte buffer with the entered value first, and be covered by a test.

The new test pins down the clock page's write behaviour. It opens "TimeAdjust" through the shell tree and sets the first EditConfig_ row's CValue to 24. It resets Common.ComCmd.WriteJZData to 0 and clicks the first button in the rows. It then expects WriteJZData to equal JianKongAddr + 71, JZDataBuf to be seven bytes long, and its first byte to be 24. I still need to check what the button does today. It probably either goes through the ordinary parameter write or does not pack the group into JZDataBuf at all, since the test only makes sense if the calibration route is expected and not yet there.

I keep the test close to the existing page tests. It uses the same Shell and Open helpers and closes Common.fr and Common.Frm_MDI at the end. Because WriteJZData is shared state, I clear it before the click and again afterwards. A stale value from another test would otherwise let this check pass, or leak into a later test. The test fixes only the target address, the buffer length and the first byte. The ordering of the other six bytes still needs a look in the page code, so I leave those unchecked.